In the hub, a player who goes right to the quest givers cannot get back along the ground to the mission kiosk. The low first step by the kiosk blocks the way. The hub should be a loop: from the far right, the player walks left along the ground, gets over that step and can open mission select again.

In `spaceshipLevel` the lowest step of the staircase sits one column left of the next step up, so the staircase is one unbroken diagonal from the ground. From the kiosk side this works: `ClimbToUpperFloor` walks to 450 and jumps to 550, then up each step to 1050. From the right along the ground it probably does not. The next step up hangs close above the ground right beside that low step, so there seems to be no room to jump onto it. The player is stuck on the right. I move the low step one tile left, to about x 450. That leaves a gap under the staircase from which it can be jumped onto from either side. I add a line to the doc comment saying the ground runs on under the steps.

Moving the step breaks the climbing helper. It now walks to 350, jumps to 450, and starts the loop at 650 instead of 550. I leave the rest of the staircase alone so the upper floor, the vault ledge and the quest givers keep their positions. That keeps the quest and chest checks in the existing test valid. I extend that test rather than write a new one. Once the chest appears, the player walks to 2750, then back to 550, jumps to 350, and presses A. The test asserts that `missionselect` is true, which pins down the full return route.